On Mono, clicking the Language button on the start menu window shows nothing, or a menu that is never drawn, so the language cannot be changed from that window. The button should open a visible list of the available languages right under it, with the current one checked. Picking one should store the choice and update the texts of both the start menu and the main window. The main window's Language menu should behave the same way, so that both windows always agree on the current language. Users on Mono currently have no way to switch language before opening a project.

Right now the start menu keeps a bare ToolStripMenuItem, _languageItems, that sits on no menu strip. The language items go into its DropDownItems, and the Language button's click calls _languageItems.DropDown.Show under the button. On Windows that drop-down appears. On Mono, the drop-down of an item that has no owning menu is not drawn, so the user gets nothing. The item is also used as a holder for the caption: SetLanguageItems writes Lang.mainForm_caption_language into the item's Text, and the button then copies it from there.

I'll give the start menu a ContextMenuStrip as a real top-level strip and show that under the button. The loop that builds one item per culture is duplicated almost line for line in the main form, so I'll move it into a static helper on MainForm that takes an item collection and the owning form. Each item's delegate sets the language with that form, then calls SetText on both AppMainForm and AppStartMenuForm. Today the main form's handler only redraws itself, and the start menu's handler redraws itself and the main form, so a pick made in one window can leave the other stale. SetLanguageItems will take a ToolStripItemCollection rather than a drop-down item, which means each caller sets its own Language caption from Lang.mainForm_caption_language. Hidden, unavailable cultures keep their Visible flag from CheckLanguageAvailability, and the checked state is still set per Tag.

A test should switch to the start menu, click _language, and assert that the context menu is actually visible after a refresh. It should then click the "de" item and check three things: the ini file stores "de", only "de" is checked, and the status bar shows German. Afterwards it should restore "en" and put back whichever window was visible before.